The CSV files written for generic streams put the raw "ts" value in a column labelled "ts". The other stream outputs already show time as an epoch delta in ms from the start of the log, so these files are hard to line up with them. The PPG summary is also wrong: it reads the first and last timestamps as milliseconds since the Unix epoch, but the log counts them from 2000-01-01 UTC, so the recording start and end dates come out decades early. Both should match the other outputs and give correct UTC times.

At present the generic stream writer takes every scalar, non-seqno property of the first row as a column. It writes the header with the raw names, and each row with row[c].ToString(). It also records FirstTs and LastTs by matching a property named "ts" without regard to case. So the timestamp column keeps its raw value under the header "ts". PPGAppStreamClass later builds its summary through UtcText, which passes ts straight to DateTimeOffset.FromUnixTimeMilliseconds. The log's timestamps count ms from 2000-01-01 UTC, not from 1970, so the printed start and end are off by that whole offset.

For the CSV, I want the same convention as the other stream files. The header becomes "Epoch Delta TS", and each value goes through ParseM2M2headerClass.GetEpochDeltaTime. I'll reuse that helper rather than subtract a start time locally, so every file agrees on what "delta" means. The same case-insensitive "ts" test is now needed in three places: the header, the row values and the FirstTs lookup. I'll put it in one small IsTs helper so the three can't drift apart. Null cells must still come out empty, so the null check runs before the conversion. FirstTs and LastTs should stay raw values, because the summary needs absolute times, not deltas.

For the UTC text, the fix is to add ParseM2M2headerClass.epochTS before the Unix conversion. I'm assuming that constant is the ms offset from 1970 to 2000 and that it is accessible here; I still need to check its type and value. The duration is a difference of two timestamps, so the offset cancels there and nothing else should need to change. I'll also correct the doc comment, which currently says "ms since the epoch".

A test should feed rows with a known "ts" and check three things. The header reads "Epoch Delta TS". The written value equals GetEpochDeltaTime of the input. A missing ts cell stays blank. Another test should pin UtcText so that a ts of 0 formats as 01-Jan-00 00:00:00.000.